Some local names in the gameplay screen describe the wrong thing, which makes the code harder to read. In LoadContent, the loaded heartbeat SoundEffect is stored in a variable called heartbeatPlayer, though it is the sound asset and not a player. In Draw, the matrix handed to every SpriteBatch.Begin is called wvpMatrix and is first set to identity and then overwritten right away, even though it is only a 2D scale by Main.Scale. Please rename these so each name says what the value is, and remove the dead assignment. Behaviour must not change.

Right now LoadContent loads "SFX/Heartbeat slow" as a SoundEffect into a local named heartbeatPlayer. It then calls CreateInstance on it to fill the heartbeat field. That field is the thing that actually plays: it is looped, starts at zero volume, and Update switches its volume. Calling the asset a "player" muddles the asset with the instance. I'll rename the local to heartbeatSound. It is used only to create the instance, so nothing else in that method changes.

In Draw, wvpMatrix is declared as Matrix.Identity and on the next line reassigned to Matrix.CreateScale(Main.Scale). The identity value is never read, so it is dead. The name also suggests a world-view-projection matrix for 3D, but it is only the transform passed to SpriteBatch.Begin to scale the 2D overlays to the output resolution. I'll declare it once as globalTransformation, set straight to the scale matrix. That removes the dead line and says what the matrix does.

I considered going further, for example lifting the matrix to a field or a helper property. Main.Scale might change between frames, and I don't want to assume when it is set, so computing it at the top of Draw each frame stays as it is. A pure rename also keeps the review trivial.

Every SpriteBatch.Begin in Draw that takes the old name must switch to the new one. That covers the trial-expired purchase screen, the background pass, the front-haze pass after levelBack, and the sandbag-menu pass after the bloom component. All of them keep the same SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred and SaveStateMode.None arguments. Any later use of the name further down Draw also needs renaming, and the compiler will flag any I miss because the old identifier will no longer exist. Both variables are method locals, so no other file is affected. Comments mentioning the old names would need updating, but the nearby ones don't mention them.

There is no behavioural edge case here. The value passed to every Begin is the same scale matrix as before, and the heartbeat instance is created from the same asset with the same loop and volume setup. No test is needed beyond a clean build and a quick check that the scaled HUD, the backgrounds and the heartbeat loop look and sound the same as before.